The method that loads feedback comments from the feedback database and turns each row into import data is hard to read. Its temporary variables have opaque names, `tObj` and `tGuid`, and the same untyped holder is reused for both the parent comment ID and the user GUID. A reader has to trace the code to learn that `tGuid` holds the parent comment's ID. The variables should have descriptive names so the mapping from row to object is obvious. Behaviour must stay exactly the same.

For each row, the loop reads `ParentCommentID` with `TryGetValue` into `tObj`. When the value is not `DBNull.Value`, it casts it into `tGuid`. It then resets `tObj` and reuses it to read `UserGuid`. At the end, `tGuid` only shows up inside the `ImportCommentData` initializer, where an empty GUID becomes a null `ParentCommentID`. Nothing about the logic is wrong. The trouble is that `tGuid` says nothing about its role, and `tObj` looks like it has some meaning when it is only a scratch slot for raw column values.

I'll rename `tGuid` to `parentCommentGuid` so it matches `commentGuid` and `userGuid`. I'll rename `tObj` to `value` because it really is a generic holder for one column at a time. I could introduce a separate holder for each column or pull out a small helper that reads a nullable GUID. Both would be cleaner, but they change the structure. I want this to be a pure rename that is trivial to review. The reset to null before the second `TryGetValue`, the `DBNull.Value` checks and the empty-to-null conversion all stay exactly as they are.

Both names are locals, so no other code needs to change. A regression check should cover three cases: a row with a DBNull parent, which should give a null `ParentCommentID`; a row with a real parent GUID, which should come through as that GUID; and a row with a DBNull `UserGuid`, which should give a null `UserGuid`. All three should produce the same output as before the rename.